The coordinate input readers use placeholder local and field names that say nothing about what they hold. In the D/A reader these are `_t` for the keystroke text that opened the mode and `num1`/`num2` for the parsed distance and angle. The current height is stored in a variable called `maxHeight`, although it is not a maximum. These names make the readers and the field-forwarding code hard to follow and easy to misread. I want the names to describe their contents, with no change in behaviour, so the code can be maintained safely.

In this reader, `FieldUpdated` reads `SizeDrawController.CurrentHeight` into a local named `maxHeight`, but nothing treats it as a limit. Here it is not used at all. In the X/Y reader it is the Y component of the placed point. The two parsed floats come from `_inputD` and `_inputA`, so they are a distance and an angle. The outer-mode branch flips the angle via `Math.Sign(angle) * (360 - Math.Abs(angle))`. Both values then go to `SizeDrawMath.GetWorldPointFromAbsoluteAngle` or `GetWorldPointFromRelativeAngle`, depending on `_inputD.Relative`. The private field `_t` holds `Input.inputString`, captured when the mode opens and seeded into `_inputD` one frame later. Calling it `_openingText` matches what the surrounding comment already explains.

I'm doing this as a pure rename rather than restructuring. The base reader has the same `FieldUpdated` shape, so it gets the same names for consistency. The X/Y reader gets `x`, `y` and `height`. The forwarding commands use `rField` for the D and A static fields, which is misleading, so those become `dField` and `aField`. The wall-corner field uses `firCorner` and `fi`; those become `point` and `startCorner`, because the vector is the typed offset plus the preview wall's start corner. I'm keeping the unused height local in the D/A readers rather than deleting it, so the rename stays mechanical.

Nothing should change at runtime. Argument order into the `SizeDrawMath` calls and the `Vector3` constructor has to stay exactly as it is, and the compiler covers that any missed reference fails to build. Any existing tests are worth re-running on outer-mode angle inversion, relative versus absolute placement, and the seeded first keystroke, to confirm nothing shifted.